The internal class that models a single playlist on the device carries a short, meaningless name, VPG. It appears across the playlist code: as the owner type of playlist items, the item collection, both sync operations, and the element type of the device-level list with its reload logic. Anyone reading that code has to work out from context what a VPG is. I'd like the class to have a descriptive name that says it is an iPod playlist, used consistently everywhere it is referenced. Behaviour must stay exactly the same. This is purely about making the code readable and maintainable.

Right now the playlist type is called VPG. It derives from GTB<VPG.TPG>, owns a WPG of ZPG items, and has two constructors. One takes an id and title and marks the new playlist as QXH.Pending. The other loads from a UMG record. ZPG, WPG and the nested ItemSyncOperation and PlaylistSyncOperation all hold a field of this type. In the other file, SPG is a DataItemList<VPG, LCI> and names VPG in its add method, its change-sync loop, its OD lookup, the cast in OL, and the reload that gathers pending adds and manual removals into a List and a Dictionary keyed by long. Nothing about the name says "playlist", and that is the whole problem.

I'll rename the class to iPodPlaylist and change every type reference to match. That covers field types, constructor parameter types, the generic argument, the nested TPG reference (now iPodPlaylist.TPG), and in SPG the casts, foreach variables, the `new` expressions, the collection type arguments and the return type of OD. I considered a `using` alias or a thin subclass to keep the old name alive during a transition. Because the class is internal, a clean rename is simpler and leaves no second name to drift. I'm deliberately keeping local and parameter names as they are, such as vpg in ZPG's constructors and track or ipodTrack in SPG. Renaming those is a separate cleanup and would blur this change.

One spot needs care. ItemSyncOperation's constructor already names its parameter iPodPlaylist, so the parameter now shares its name with its own type. C# allows that even though the parameter's type has the same name. Inside that constructor the identifier resolves to the parameter, which is what `base(iPodPlaylist, ...)` and the null check want. I'll still reread that body to confirm nothing there means the type. Beyond these two files, anything else that names VPG has to move too, or the build breaks, which makes stragglers easy to find. Anything that refers to the type by string, such as reflection, logging or serialized type names, would not break the build and probably needs a look.

Since behaviour must not change, the compiler is the main check. A test should still pin down the observable contract. A playlist built from an id and title should start Pending with an empty item list. SPG.OD should find a playlist by id. The reload path should re-add a pending add only when no loaded playlist has the same id, and should restore manually removed entries. Those tests should pass unchanged before and after the rename.